Classes built on SingletonNoEdit are not SingletonMagic singletons, despite the comment describing it as one. They keep a separate copy of the instance lookup, so they behave differently and are not treated as SingletonMagic. They should share SingletonMagic's accessors and behaviour, differing only in not being inspector-edited.

Right now SingletonNoEdit<T> derives directly from MonoBehaviour and keeps its own static instance. Its singleton getter falls back to FindObjectOfType<T>(). If that finds nothing and T is not abstract, it creates a GameObject named after the type. There is also a singletonNoGet accessor and a virtual Awake that claims the instance if none is set. All of this repeats what SingletonMagic presumably already does. Because the class is not a SingletonMagic, anything typed against SingletonMagic<T> cannot see these classes. Any fix made in one copy also drifts from the other. I will make SingletonNoEdit<T> inherit from SingletonMagic<T> and delete the duplicated body, keeping only the distinction in intent. I am not wrapping or forwarding calls, because that would still leave two static instances.

I still need to check every subclass. Any that call singleton or singletonNoGet, or override Awake, must line up with SingletonMagic's member names and signatures. Other code already uses Instance and InstanceNoGet, so the base probably exposes those names. I also need to confirm that the base keeps the abstract-type guard and the FindObjectOfType fallback. A test should check three things. First, the first Awake claims the instance. Second, a lookup with no object present creates one. Third, later lookups return that same object.